The helper that builds a file path beside the executable only works with Windows paths. Under Mono on Linux, where the executable path uses "/", it produces a broken path for files like req.xml. The result should point to the program's folder on either platform.

Right now the method splits Application.ExecutablePath on "\\" alone, then joins every segment except the last with "\\" and appends fName. On Linux, "/app/etr.exe" doesn't split at all, so the loop sees a single segment and adds nothing, and the result is "\req.xml". To fix it I'll split on both "\\" and "/". An absolute Unix path starts with "/", though, so the first segment is an empty string. The current join uses strLocalPath==string.Empty to spot the first segment, and that would drop the leading root. So I'll key the first segment on count == 0 instead.

I'll still join with "\\" internally and then replace every backslash with Path.DirectorySeparatorChar at return time. Windows output stays as it was, and Unix gets "/app/req.xml". One catch: any backslash inside fName also gets converted. That's probably fine for plain file names. A test should pin both the Windows result and the Unix result, including the leading root.